When a missile hits a car, the explosion sound plays at a pitch of 0 or 0.16, so it is nearly or entirely inaudible. The missile's narrow quad also doesn't always line up with the narrow texture strip for lanes 1 and -1. Both should look and sound right.

The hit handler sets missile_explode.pitch to 0.8 times Next(2)/5, which gives 0 or 0.16, and the comment even says so. The intent is clearly a base pitch of 0.8 with a small random step. Adding instead of multiplying gives 0.8 or 1.0. The horn and hero explode pitches have the same multiply-for-add slip and need the same correction. A test should drive all random draws to zero, let a missile strike a car placed in its lane, and expect a pitch of exactly 0.8. That value would be 0 under the old code.

In the render path, the branch that picks the narrower quad tests lane, but the texture strip is probably chosen from num5 a little earlier. When the two differ, the narrow strip is stretched over the wide quad, or the reverse. Testing num5 keeps the geometry and the texture in step, and the comment about matching strips stays true.